The job tests repeat the same trick in two places. Each sets up a one-shot timer that waits for the message loop to start and then does something inside it: it looks at the main window and closes it, or it closes the dialog that the menu opened. The timer setup, its stop, and its start are written out by hand each time. I want that pattern stated once, so the tests read by intent and any further test that needs it can reuse it without copying. The tests should behave exactly as they do now.

Right now RunProgram builds a Timer with Interval 200. Its Tick handler stops the timer, gets the MainForm from app.ApplicationContext, runs look on it, and in a Finally clicks CloseToolStripMenuItem. Only after that does it call app.Run. The dialog test further down does the same dance around f.SelectMusicToolStripMenuItem.PerformClick(). It stops its own timer and closes the first open form that isn't f. The two timers differ only in the body of the tick. That makes it plain duplication, and I want it in one place.

I'll add a private shared helper that takes an Action, starts a 200 ms timer, stops it on the first tick, and invokes the action. The timer.Stop() must stay before the action runs. Otherwise a slow action or a nested loop, like the modal dialog's, could let the timer fire again. The helper relies on the caller's next call starting a message loop, either app.Run or the modal dialog opened by PerformClick. So the helper's comment should say that it must be called just before that call, not after. The Try/Finally close in RunProgram stays inside the action, so the window still closes if look throws. The closures keep writing to seen and dialog exactly as before.

Nothing outside these tests needs to change. No new test is needed either. The existing tests already pin down the behaviour: RunProgram returns what look saw and the program exits, and the dialog test still finds and closes the dialog and leaves ListBox1 empty. They should pass unchanged.